The schematic print settings class does not build. Its condition-text code refers to Const.String separators that do not resolve in this file. The sheet-property model lookup uses a key that probably is not a current SettingModelKey member. It needs to compile again and fetch each sheet's SchematicSheetPropertyModel, so sheet-type filtering during schematic printing keeps working.

Right now the file aliases EntityBase to Renrano.Data.EntityBase. That alias is used only in the OnAfterPropertyChanged override signature. The sheet loop fetches SchematicSheetPropertyModel through SafetyGetModel with SettingModelKey.SchematicSheetPropertyModel, and that key name probably no longer matches the enum, so I'll check the member list. Separately, the condition text builds with Const.String.Delimiter, SemicolonDelimiter and Period. Those live in PrintStatusTextConst, and nothing here maps Const to it.

I'll add a Const alias for Renrano.UI.Dialog.PartsObjects... no: Const becomes an alias for Renrano.UI.Dialog.PrintStatusTextConst. I'll drop the EntityBase alias and write Renrano.Data.EntityBase in full in the override. Other dialog files now alias EntityBase to the PartsObjects type, so spelling it out keeps this override tied to the base class's Data type without relying on an alias. The override must still match PrinterSettingData's signature, including the new SetProperty helper that calls it. The key should become SettingModelSchematicSheetProperty. A test should confirm that a schematic sheet's property model is returned, not null, so check_flag reflects the real sheet type, and that the condition text uses ", ", "; " and ".".